Several play methods in DortanorSoundGroup bail out early with `default(DortanorSoundChannel)` when the clip is null or the group is paused. This is roundabout and makes readers stop to work out what comes back. The early returns should plainly return null, with no change in behaviour.

Four play-style methods in DortanorSoundGroup guard on the clip being null or `paused` and, in that case, return `default(DortanorSoundChannel)`. Further down, each one fetches a channel through `GetFreeChannel` and checks `channel != null`. That comparison tells me DortanorSoundChannel is a reference type, so the `default` expression already yields null. Writing it as `default(...)` adds nothing and suggests a struct or generic context that doesn't exist here. Returning plain `null` matches the later null checks and states the "no channel" result directly.

This is a pure readability change. The returned value is identical, and callers that test the result against null keep working. If DortanorSoundChannel were ever turned into a struct, `return null` would stop compiling, but that would be a wider redesign anyway. No other code needs to change. A test can pin down that each method returns null when given a null clip or while the group is paused.